The synchronous convenience methods on our generated API classes (the member persona, project security role setting, portal configuration project setup and company note APIs, among others) accept an `operationIndex` argument but ignore it. Whatever a caller passes, the underlying request runs as if the default had been given. A caller who sets a non-default index through these short-form methods gets different behaviour than one who calls the `WithHttpInfo` form directly. Every convenience method should honour the `operationIndex` its caller supplies, across all the affected API classes.

In this file, each public convenience method declares `int operationIndex = 0` and then calls its `WithHttpInfo` counterpart. That covers the delete, list, get-by-id, count, patch, post and put methods for member personas. The call passes every other argument (the ids, `clientId`, the filter and paging strings, the body) but never `operationIndex`. The list, get and count wrappers return `localVarResponse.Data`. The delete wrapper discards the response entirely. The index a caller passes is therefore dropped at the first hop, and the `WithHttpInfo` method runs with its own default. That default is probably also 0, though I should confirm it on each overload.

The cause is simply that the argument is missing from the forwarding call. Because the `WithHttpInfo` methods have an optional `operationIndex` parameter, the shorter call still compiles. The compiler can't catch the omission, so it has spread into every wrapper here and, as the sibling API classes show, into the settings, project setups and company notes classes too. I don't know exactly what `WithHttpInfo` does with the index in each case. It is probably placed on the request options and consumed further down the client pipeline, for example when choosing among configured servers or for diagnostics. That is exactly why a silently ignored value is misleading.

The fix I want is to pass `operationIndex` through as the last positional argument in each wrapper call. That keeps the public signatures and every argument order exactly as they are. Two alternatives are worse. Removing the parameter from the wrappers would be a breaking API change and would hide a capability the `WithHttpInfo` form offers. Resolving the index in the wrapper and passing something else down would split the logic across two layers. Forwarding the value unchanged keeps the wrapper a thin pass-through, which is what its comments already describe: it only reduces the response to `Data`, or discards it for delete.

Edge cases are limited. When callers leave the default in place, the wrapper now passes 0 explicitly. If the `WithHttpInfo` default is also 0, behaviour for existing callers is unchanged. If any overload has a different default, that needs a look, because forwarding would change its effective value. The void delete wrapper needs the same fix even though it returns nothing, since the index still affects how the request is made. Positional forwarding relies on `operationIndex` coming directly after `pageId`, `patchOperation`, the body or `clientId` in each `WithHttpInfo` signature. I should check each overload so the value doesn't land in the wrong slot. For `int` next to `int?` that would still compile.

Beyond this file, the same pattern needs fixing in every generated API class, including the project security role settings, portal configuration project setups and company notes APIs. I also need to check whether the async wrappers drop the index the same way. Ideally the generator template gets corrected as well, so that the next regeneration doesn't reintroduce the omission.

A test should call a convenience method with a non-zero `operationIndex` and assert that the value reaches the request. The most practical point is probably wherever the client reads the request options' operation index, through a stub or recording client. One case per verb shape would catch any method still missing it: list, get-by-id, count, patch, post, put and the void delete. A second assertion should confirm that omitting the argument behaves as before.